The boleto tests seed the test company with a punctuated CNPJ ("12.345.678/0001-95"). The real system probably stores it as bare digits, so the tests run on unrealistic data. The seed should match the stored form, so the boleto tests exercise what production actually reads.

The Pasta helper creates a fresh Firebird database named "boletos" and inserts one EMPRESAS row for company '001' with a formatted F_CNPJ. It then writes a zenvovia.ini in a temp folder that points at that database. I think the stored column holds the 14-digit form, and anything the boleto code shows or validates is formatted from that. If so, the punctuated 18-character value either may not fit the column or gets formatted a second time and checked against the wrong shape. Either way the test only passes by accident, or fails for a reason unrelated to boletos.

I'd rather fix the fixture than make the production code strip punctuation. Real rows don't contain it, and the tests should reflect real rows. So the seed becomes '12345678000195' and the rest of the insert stays as it is. I still need to check any assertions in this file that compare the cedente document in the output. They should expect whatever the code renders from the digit-only value, and I should update them if they expect the raw form.